When the app crashes on a machine where the log folder under the user's application data does not exist yet, clicking OK in the crash dialog to open the log location probably fails. The folder should exist before the user is offered to go there.

Right now `Log` builds the log path under `ApplicationData`, then shows the crash `MessageBox`. If the user clicks OK, the app probably goes to that location, most likely by opening the folder. After that it builds the diagnostic text and only then calls `Directory.CreateDirectory` just before `File.AppendAllText`. On a first crash the folder does not exist yet, so the OK action points at a missing location. That likely throws inside the error handler itself or simply does nothing.

The simplest fix is to create the directory as soon as the path is known, before the prompt. `Directory.CreateDirectory` does nothing when the folder already exists, so a single early call covers both the prompt and the write, and I can drop the later one. I still need to look at what the OK branch does with the path, to confirm a folder is enough there and not the file itself. The file is still written only after the dialog, even though the message says it "has been saved". A test should delete the folder, trigger `Log`, and check that the folder exists before the OK action runs and that the log file is written afterwards.